Bonus stage events whose staying_duration comes in as a fractional value (for example 1.5) cause the bonus stage selector to fail while building the stage list, or lose the fraction. Fractional durations should load and be kept exactly as configured.

In BonusStageSelector, each event's fields are read from eventNew by calling ToString() and then System.Convert.ToInt32. For staying_duration, a string such as "1.5" cannot be parsed as Int32, so Convert.ToInt32 throws a FormatException and the stage is not built. Even when it parses, an int cannot carry the fraction a designer may want. Converting with System.Convert.ToSingle accepts both "2" and "1.5" and passes a float to the constructor.

The constructor's staying_duration parameter probably needs to be a float. If it is still an int, the float argument will not compile, so that signature and any place that stores or uses the duration still need a look. The other fields, including time_end, are left as integer conversions. ToSingle follows the current culture, so a decimal comma locale could misread "1.5". A test should load an event with staying_duration "1.5" and check that the stage shows 1.5, and check that integer strings still work.